A local variable in the mini-player swipe-to-close handler is misspelled as "selecredRadio", and similar typos or odd casing show up in sibling files. The local names should be fixed so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

The handler waits for the mini-player's slide-out animation, then reads MainViewModel.GetInstance().SelectedRadio into a local. If that local is null, which happens when a second swipe arrives during the slide-out, it returns early. Otherwise it runs CommandStopAudio, clears RadioSelected on the matching entry in Radios, and sets SelectedRadio to null. The only problem is the name "selecredRadio", a misspelling of "selectedRadio". I am renaming it at its declaration, in the null check and in the stop-audio call, and nothing else. The later lines still go back to GetInstance().SelectedRadio. Switching them to the local would be tidier, but that would be a separate change and not a pure rename.

The same cleanup applies elsewhere. LocalRadiooModel in OnAppearing becomes radio. ChangeThemeViewModel, a local that shadows a type-like name, becomes changeTheme. watchTviOpen becomes watchTvOpen. All of these are method-local, so no callers or bindings are affected. A compile check is enough, and a swipe-close smoke test should still stop audio and clear the selection.